The shared-tools test file has a navigation-tree test that checks how the library's TreeNode and NaviItemBase behave (parent links, child order, default key, data type), not how our application uses them. Details such as the default key "-1" are the library's business, so the test pins choices we don't own and can break for reasons unrelated to the app. Drop it, and trim the tests so they cover what the application does.

At present the test builds a small tree of TreeNode<NaviItemBase> under a root. It checks that the root lists "Session" and "Tools" as direct children and that Session and each of Session's children point back to their parent. It also checks that an item carries its reason, activation and data, that DataType follows the data's runtime type, and that an item with no data gets its text as data. To do this it needs a private ReasonE enum and an Item subclass of NaviItemBase. Every one of those assertions describes the navigation library, not any behaviour of ours. The hard-coded key "-1" makes the point clearest, since nothing in the application gives it meaning.

I could rewrite the test to go through application code that builds a navigation tree. The file as a whole checks small library helpers through serialization and similar calls, though, and I probably don't have a natural app entry point here. That is worth a look, but the simplest honest fix is to remove the test along with ReasonE and Item, since nothing else uses them. Once the test is gone, the PCLTools.Navigation using has no purpose and goes too. The Sample class stays, because the serializer tests still use it.

Other test files get the same pruning, such as the chart test that checked exact series arrays and ranges and the API deactivate test. After the change the file should still compile without the navigation namespace. The remaining tests should pass unchanged, so the only check is that the file builds and its other facts still hold.